The CRM validity-date fields DTEND_DTC and DTSTART_DTC pass DateRuleTagPreset.None as the last argument of their FieldRuleDate attributes. Across the SDK, entity attributes are being brought to one positional form that takes a plain long value there. These two fields need to match, so the module builds and behaves as before.

Right now both date fields call FieldRuleDate with a minimum of 0L, a maximum of 3155378112000000000L, two booleans (true/false for DTEND_DTC, true/true for DTSTART_DTC), and a final DateRuleTagPreset.None. In the other entity files being reworked, the date rule's trailing argument is a plain long, for example FieldRuleDate("DTR", false, 0L). So the enum member is probably no longer the expected type there. The clean fix is to pass 0L, which keeps the "no preset" meaning, assuming None maps to zero. I should confirm that in the enum before relying on it.

I leave the range bounds, the booleans and the FieldBinding lines as they are. Only the last argument changes, so behaviour should stay the same. I should search the rest of the project for other DateRuleTagPreset uses that need the same edit. A test should load the attributes through reflection on DTEND_DTC and DTSTART_DTC and check that the tag value is 0 and the min/max bounds are unchanged.